The Colossus upgrade dialog adapter is out of step with the shared dialog code. The instant-upgrade button type is now `Type.Instant`, and the gem cost for boosting another building needs a `long` millisecond value. It should match the Castle, Defence Statue and Reaper Garrison adapters.

When every builder is busy, this adapter gets the building with the smallest remaining time from `getBuildingUpgradingHaveSmallestRemainTime()`. It multiplies that building's `remainTime` (in seconds) by 1000L and passes the result to `GameUtils.exchangeMiliSecond2Diamond` to price a `BuildingBoostOtherDialog`. The instant branch compares against `Type.InstantUpgrade`, but the enum member is now `Instant`, so that comparison has to be renamed. For the cost, I cast `remainTime` to `long` before multiplying, so the argument is a `long` whatever type the field has. If the field is fractional, the cast probably drops sub-second precision, which is the same as the other adapters and the new boost-dialog constructors.

The new parameterless `BuildingBoostOtherDialog()` constructor does the same lookup and pricing, and I could call it instead. I am keeping the explicit code so this adapter stays identical to its siblings. The sibling adapters get the same two edits. Any other use of `InstantUpgrade` in the project still needs a look. A test should check that the boost cost equals the exchange of `remainTime` × 1000 ms, and that the Instant button still goes through the gem check before the confirmation opens.